When authentication with BS2 fails, fetching a boleto by Id and cancelling a boleto do not stop. They carry on into the business call with no usable token, and the failure shows up later as a confusing error or an exception. Both operations should stop early and return an unsuccessful result that carries the authentication failure's message, so callers see the real cause.

Both the get-by-Id method and the cancel method currently do `Autenticar = AutenticacaoToken().Data` and pass that straight to `IntegracaoSportsBusiness().ObterBoletoPorId` or `CancelarBoletoPorId`. The result of `AutenticacaoToken` clearly has `Sucesso`, `Mensagem` and `Data`, but its success flag is ignored. On failure `Data` is probably null or incomplete, so the downstream request either errors out opaquely or throws. The real reason, a failed login to BS2, is lost.

I'll keep the returned object in a local, check `Sucesso == false`, and if so set `Resultado.Sucesso = false` and `Resultado.Mensagem` from the authentication result, then return `Resultado` right away. This matches the `Sucesso`/`Mensagem` pattern these methods already use for the business result. I'm not throwing, and I'm not relying on a null check on `Data` alone: the message is the useful part. The two methods are changed the same way. Other methods in the file that call `AutenticacaoToken().Data` probably need the same treatment and are worth a look.

A test should mock a failed authentication. It should assert that `Sucesso` is false, that `Mensagem` equals the authentication message, and that the business method is never called. It should also assert that the success path is unchanged.